On the income security screen, the amortize percentage field accepts zero when the amortization type is the second or third option. Only the first option gets a range check, and that check only rejects values over 100. A zero percentage for those types should be flagged as an error, the same way an empty value is. Also, when saving hits an exception, the error is logged but the save is not treated as failed. Separately, each time a help window is opened and closed, it holds onto its resources instead of releasing them.

In the amortize percent validation, `txtAmortizePercent` is flagged with the "PercentageErr" message, the error colour and the error provider in two cases. One is when its text is empty. The other is when `rdoAmortTypeInd` is "0" and `BraneNo.FormatAmount` of the text is greater than 100. For `rdoAmortTypeInd` values "1" and "2", any non-empty text passes, including zero, which makes no sense as an amortization rate. I am adding a third OR branch for those two values that fires when `BraneNo.FormatDouble` of the text equals 0. That way the existing error handling (colour, SetError, message) is reused rather than duplicated. I am leaving the "0" branch and its over-100 cap as they are. A test should check that 0 and "0.00" are rejected for types 1 and 2, that a positive value passes, and that type 0 behaves as before.

In the earlier try/catch, the catch block only calls `JALVOTIXStoreException`, and the surrounding logic keeps going as if nothing happened. Setting `blnErrFlag = true` there means the caller probably sees the failure and does not report success. I still need to check how `blnErrFlag` is read further down.

Both help handlers create a `frmHelpShow` and call `ShowDialog`. A form shown modally is not disposed when it closes, so each open leaks its handles. I am calling `Dispose` right after `ShowDialog` returns. A `using` block would also work, but the explicit call matches the existing style and keeps the change small.